The cached activation-factory property for `CachedFileUpdaterTrigger` does not compile. When the cached reference is missing or belongs to another context, the fallback branch should fetch a new factory for "Windows.ApplicationModel.Background.CachedFileUpdaterTrigger", store it, and return it. The project needs to build, and the trigger's constructor depends on this property.

The property `_objRef_global__Windows_ApplicationModel_Background_CachedFileUpdaterTrigger` uses `Volatile.Read` on the backing field. If that value is non-null and `IsInCurrentContext`, it returns it. Otherwise it calls `Volatile.Write` with the result of `ActivationFactory.Get`. `Volatile.Write` returns void, so that branch of the conditional has no value. The expression cannot produce an `IObjectReference`, and the build fails.

I will replace the write call with a plain assignment expression, `(field = ActivationFactory.Get(...))`. It stores the new reference and evaluates to it, so the property can stay expression-bodied. I could instead turn it into a block that calls `Volatile.Write` and then returns a local. That is more code for little gain: the read is still volatile, a reference store is atomic, and the worst case in a race is that two threads each fetch a factory and one overwrites the other. Both references are valid. A test should confirm that the type builds and constructs. It should also check that a second access in the same context returns the cached reference rather than fetching again.